The server-prefs round-trip test claims to check that broken JSON is handled, but the malformed text goes under a key that loading never reads, so the case is never exercised. The test should prove that when the stored server prefs text is not a JSON object, loading keeps the values already in memory instead of wiping or corrupting them.

Right now ServerPrefsRoundTripThroughJson writes "{not json" to PlayerPrefs under "Broken" before calling NordeRen.ServerPrefs.Load. Load probably reads only the key that ServerPrefs.Save writes, so that broken string has no effect and the test covers nothing beyond a clean round trip. The comment for C16 and C17 also says nothing about bad input, so the behaviour being claimed is unstated as well as untested.

I'll drop the unused "Broken" entry. After the good load has been checked, I'll overwrite the "ServerPrefs" key in PlayerPrefs with malformed text, load again, and assert that "A" still reads 4. That pins down the wanted rule: text that is not a JSON object leaves the current prefs alone rather than clearing them or throwing. I'll extend the comment to say this. The existing assertions stay as they are: dictionaryFromJson gives null for "[1,2]", listFromJson reads the array, and toJson serialises a dictionary. I still need to check that "ServerPrefs" really is the key Save uses, and that Load returns early on a null dictionary instead of calling DeleteAll or failing. If it doesn't, Load has to be fixed as well.